The "My Page" web view can crash or show nothing. When no WebView2 Runtime is installed, checking the runtime version can throw instead of leading to the friendly error message. Separately, the page may never load if the browser core finishes initializing after the control is already loaded, or loading may be tried before the core exists. The page should load reliably once the browser is ready, and a missing runtime should show the error message.

Today the version check calls CoreWebView2Environment.GetAvailableBrowserVersionString and assumes an empty string means no runtime. The comment says as much, but the call can throw WebView2RuntimeNotFoundException instead of returning empty. That exception escapes, and the user never reaches the error path. I'll catch that one exception type and treat it as an empty version. Then the existing version.IsEmpty() branch handles it, and I don't need a second error path. I'm deliberately not catching every exception, so other failures still surface.

The second problem is timing. LoadPage uses webView.CoreWebView2 and presumably runs on the Loaded event. The initialization handler that sets the CoreWebView2 settings can finish after Loaded. If LoadPage runs first, it dereferences a null CoreWebView2. If init finishes later, nothing loads. So LoadPage returns early when CoreWebView2 is null, and the init handler calls LoadPage when IsLoaded is already true. Whichever event comes second does the load. One thing still needs a look: if both happen together, the page could load twice. Tests should check that the page loads when init finishes before Loaded and when it finishes after, and that a missing runtime shows the message.